When the conference session list refreshes in the background, the session table's rows are cleared, merged and pruned from the worker thread rather than the window's thread. The same happens to the session and party tables when a refresh fails. This can corrupt the grids or throw cross-thread exceptions. All of these table changes should run on the UI thread.

The refresh routine runs off the UI thread. It calls m_pnlFrame.ClearUpdatedSession(), turns off Scrollable on the session XPTable, merges oList into the rows, and finishes with RemoveNotUpdateSession(). All of this happens directly on the worker. In the failure branch it also calls TableModel.Rows.Clear() on both the session and party tables from the worker. The tab image update in that branch already goes through OnWindow, so the file has a marshalling helper that some paths simply skip. XPTable rows belong to the control's thread, so changing them here is unsafe.

For the merge, I'm wrapping the whole block from ClearUpdatedSession through RemoveNotUpdateSession in a single MethodInvoker. If m_pnlFrame.m_oFrame.InvokeRequired is true, I run it with a synchronous Invoke; otherwise I call it directly. It has to be synchronous and in one piece because the mark-then-prune order matters. The event raised afterwards should also see the finished rows. Posting it through BeginInvoke, or splitting it across several OnWindow calls, could break that. In the catch path, I'm putting the two Rows.Clear calls together inside one OnWindow delegate, matching the nearby code. I haven't checked whether OnWindow blocks until the delegate runs, so that still needs a look. An exception thrown inside the Invoked delegate should still reach the existing catch. A test should drive a refresh from a background thread and check that it raises no cross-thread error, that rows are merged and stale ones removed, and that a failed refresh clears both tables.